The finish-pattern code looks up role groups in a team's roleIndex by bare numbers, such as roleIndex[13] for the last line of defenders and roleIndex[20] for every field player. A reader cannot tell which role a number means, and the local variable here is called fwFieldPlayersCount, which suggests forwards even though it counts the defensive last line. Every roleIndex lookup in FinishPattern should name its role group, so the code can be read and checked against the team's role definitions. Behaviour must stay exactly the same.

In this method I count opponent.roleIndex[13].Length. If the count is 2, 3 or 4, and depending on whether side is Left or Right, I set initiatorOpponent, lastPasserOpponent and shooterOpponent to fixed opponent.fieldPlayers indices. For any other count those three fields keep their earlier values. The comment above already says this. The logic is fine. The problem is that 13 means nothing to a reader, and fwFieldPlayersCount hints at forwards. In the other partial files of FinishPattern the same slot feeds a variable called sideBackLength, so slot 13 is the last defensive line.

Team.Roles already has entries for these slots, so I use (int)Team.Roles.LastLine in place of 13, and in the shooter loops of the other partial file (int)Team.Roles.All in place of 20. I prefer the enum to a local constant or a comment because the enum is the single source of truth for role slots. If the role layout changes later, these lookups follow it. I also rename the local variable to lastLineCount so the name matches what it counts. I do not touch the branch bodies, the field indices or the fall-through case where no count matches.

The one thing I must check is that Team.Roles.LastLine really casts to 13 and Team.Roles.All to 20. If either value differs, this rename quietly changes which players are picked. A good test sets up opponent teams with last lines of 2, 3, 4 and some other count, on both sides. It then asserts that the chosen initiator, last passer and shooter match what the code picked before, and that the three fields stay unchanged when the count is not 2, 3 or 4.